Several activity checks never recognise the file they are looking for. Each one reads a parameter from the uploaded tax file and compares it with a fixed form code such as "1166102", "0710099", "1153006", "1110121" or "1184013". Today the value read is the taxpayer's INN. An INN never equals one of these form codes, so valid declarations, accounting reports, notices, complaints and the other documents are silently rejected. The checks should identify each file by its form code (KND), so that correct files are accepted and turned into activities again.

In five places in this activities class, the code opens the single candidate file. Some of these use File.Open and the later ones use _fileService.OpenFile. Each then calls _searchService.GetParamValue(stream, TaxParamNames.Inn) and compares the result as a string with a hard-coded seven-digit value. The values are "1166102", "0710099", "1153006", "1110121" and "1184013". These look like form codes, not taxpayer numbers. An INN is a taxpayer identifier, so it would have to coincide with a form code for any check to pass. In practice the branches that build the activity never run. The comments even describe this as "whose Inn parameter holds exactly this value", which restates the mistake rather than the intent.

The fix is to read TaxParamNames.KND instead of TaxParamNames.Inn in each of the five calls. The comparisons stay exactly as they are. I will assume TaxParamNames already exposes KND and that GetParamValue resolves it from the file the same way it does Inn. I still need to confirm that the constant exists and maps to the form-code attribute. I don't want to change the literals or rework the checks to match on some other field. The literals already encode the right intent, and only the parameter name is wrong. I will also rewrite the comments to say "form code (KND)". That includes the one above the NP/GALB complaint check, so that nobody reintroduces the mistake.

The local variable is still called innParam. Renaming it would be cleaner, but I'll keep the edit minimal. Behaviour around a missing parameter is unchanged: if GetParamValue returns null, the IsNotNull guard still skips the branch. The surrounding filtering is also unchanged. That includes the validFiles.Count() != 1 guard and the TaxType/TaxSubtype filters, so only the identity check moves. I should check whether any other part of the class, or related classes, compare Inn against these same codes, because they would have the same fault. A file with several KND occurrences depends on how GetParamValue picks one. That still needs a look.

Tests should feed each of the five checks a file whose KND matches its code and whose INN does not. The activity should then be created. A file with a different KND should be rejected, even if its INN happens to equal the literal. A file with no KND at all should be rejected without an exception. That pins the check to the form code and not to the taxpayer identifier.